Damage rebound ignores the rebound ratio. Any positive damageReboundRatio reflects the full original unarmoured damage back to the attacker, so a small ratio acts like a full one. The reflected damage should scale with the ratio so rebound strength can be tuned.

In DamageControl, when the target's unitLinker has damageReboundRatio above zero, the hit is not itself a Rebound, the target is not the source, and the source is an IDamageReceiver, the code calls Damage back on the source. It passes _originalDamage, the unarmoured amount, with DamageSourceType.Rebound and the negated force direction. The ratio only gates the branch and never affects the amount. So 0.1 and 1.0 reflect the same damage.

The fix is to multiply _originalDamage by unitBase.unitLinker.damageReboundRatio at the call site. The Rebound source type still stops recursion, and the flipped force direction stays as it is. A ratio of 1 behaves as it does today. Ratios above 1 amplify the damage, which is probably intended but worth checking. A test should cover a ratio of 0.5 on 100 original damage and expect 50 sent to the source. It should also confirm that a rebound does not trigger a second rebound.